Two driver install method objects that compare equal still produce different hash codes, because the hash is tied to the instance. So they cannot serve as dictionary keys or be de-duplicated in a set. Equal methods should hash the same and match in hash-based collections.

Today `Equals` compares every property by value, but `GetHashCode` returns `base.GetHashCode()`. That breaks the Equals/GetHashCode contract: two equal instances land in different buckets, so a `HashSet` or `Dictionary` treats them as distinct. The doc comment admits this, saying the type suits list comparisons but not dictionary keys. I want the hash built from value fields. I use `Name`, `InstallCommand` and `UninstallCommand`, combined with a multiply-by-31 step inside `unchecked` so overflow just wraps. Hashing a subset of what `Equals` checks is still correct, because equal objects always share these three values. It also avoids hashing whatever else `Equals` compares. The comment mentions other status types with per-instance hashes. I am changing only this one and correcting its doc comment.

The two commands may be null, so they fall back to 0. I call `Name.GetHashCode()` without a guard, which assumes `Name` is always set. I still need to check how instances are constructed to confirm that. These properties also must not change while an instance sits in a set.

A test should pin down four things. Two separately built instances with identical values produce the same hash. They collapse to one entry in a `HashSet`. Changing either command changes equality. Null commands do not throw.